The Web API controllers still use the old Obberen root namespace, while the business services and entities they reference are moving to Palladium. The account picker controller under ControlPanel.CompanySetup should sit in the Palladium namespace and resolve its dependencies from there, so the project builds consistently.

AccountPickerController currently lives in Obberen.WebAPI.Controllers.ControlPanel.CompanySetup. It imports Obberen.BusinessService.ControlPanel, Obberen.Entities and Obberen.WebAPI.Controllers.Common. It also derives from the fully qualified Obberen.WebAPI.Controllers.Common.ApiController. That full name is there on purpose, to keep it apart from the framework ApiController. Once the root namespace becomes Palladium, every one of those references breaks. I am renaming the namespace declaration, the three usings and the base-class qualifier to Palladium. I am keeping the full qualification rather than shortening it to ApiController, because shortening could bind to the wrong type. Two of the sibling controllers being renamed at the same time, BuyersController and SalesController, use the same pattern.

The action bodies and HandleException wrapping stay as they are. Some other controllers still import NorreLio.Obberen.Common.Settings, which is a separate library namespace that keeps its name, so I leave it alone. What matters is that the project compiles and that routing still resolves AccountPickerController to the custom base class. A build plus a smoke call to one action should confirm both.